Two problems in FastCalculation. First, when an item number is renewed, every formula that references it is rewritten by plain text replacement. Any other text containing the old number, such as a longer item number that starts with it or a literal in the formula, gets rewritten too, which corrupts quantity formulas. Only true references to that item should change. Second, bulk-updating hourly salaries always leaves AutoCalculate switched on afterwards, even if the user had it off. An exception during the update can also leave it in the wrong state. The user's earlier setting should be kept.

Right now the renumbering loop calls edge.QuantityString.Replace(oldNumber, newNumber) on every edge that has a quantity string. That is a raw substring replace. With an old number like "12", a reference to item "123", a constant 12, or any other text that happens to contain those characters gets rewritten as well. The formula then silently points somewhere else or computes a different value. The cause is that the code treats the formula as text when it should treat it as a set of parameter references.

I'll parse the string with ExpressionBuilder().Create and walk its Parameters. A parameter counts only if its name starts with "[" plus the old number and ParameterParser.GetItemAndProperty on that name returns an item part exactly equal to oldNumber. The prefix check is cheap. The parser check is what actually excludes "[123" when the old number is "12". For each match I build the new name as "[" + newNumber followed by whatever came after the old number, so any property suffix survives. I then replace that full parameter name in the string. Replacing the whole bracketed name keeps unrelated text untouched. I'm assuming the Parameters collection and the "[item..." naming behave as the prefix check expects; I should confirm that against how formulas are written elsewhere in the project. The same parameter appearing twice is fine, because Replace covers every occurrence. Keeping the helper static and separate makes it easy to test.

For salaries, the comment admits AutoCalculate is forced back to true no matter what it was before. I'll capture the earlier value, set AutoCalculate to false, run the existing override and advanced-mode logic unchanged inside a try, and restore the captured value in a finally. That way an exception thrown by a Rate setter can't leave calculation disabled. I'll also update the comment so it matches. The recalculate branch after the loop stays the same.

Tests should cover these cases. Renaming "12" to "99" changes "[12]" and "[12" with a property suffix, but leaves "[123]" and a literal 12 alone. A formula with no references comes back unchanged. After the salary update, AutoCalculate keeps whichever value it had before the call, whether true or false.